The shared preference keys and the game-name enum are reached through a type called `mr`, whose name says nothing. Some games even pass the lobby function in as differently named types. Callers should use a clear, descriptive name for these shared keys and game identifiers, so slot game code is readable and consistent.

Today the SoundManager partial reads and writes the music mute flag through PlayerPrefs under `mr.wu`. MuteMusic sets it to 1 and UnMuteMusic sets it to 0, and both then call `cas()`. InitSoundTable takes its game argument as `mr.a`. The helper class, the login manager and the Five Dragon game code use the same holder for keys such as `wu`, `wv`, `ww`, `wy` and `wz` and for the `FiveDragonNew` game value. Elsewhere the lobby function enum appears as `mw`, `EFunctionType` or `enFuncType`. I am renaming the holder to `SharedKeys` and its nested game enum to `GameName` everywhere. I am not adding aliases, because two names for the same thing would keep the confusion alive.

This is a pure rename. The key members and values stay as they are, so the stored mute flag and login prefs still resolve. IsMusicOn and the rest of the body need no change. The comment that names the key has to follow the rename. Every caller of InitSoundTable and of the `mn.uzk`/`uzl` page helpers has to switch over, or the build breaks. A compile, plus a check that mute state survives a restart, is enough to test it.